The chart control has no clear, self-contained way to name what it draws or how line points are marked. The caller that sets axis limits compares against `ChartType.XYplane`, which matches none of the drawn modes. Users need well-named chart-kind and line-style values, `ChartTypeEnum` and `LineTypeEnum`, so they can choose modes and branch on them correctly.

Chart2D decides in OnPaint what to draw from its ChartType property. The modes it actually handles are contour, XY colour, contour with XY, line and histogram. Line series are drawn either as plain segments or with a dot at each point inside the limits. The caller that shifts the axis limits by one tests `chart.ChartType == ChartType.XYplane`, and XYplane is not one of the drawn modes. Using the same name for the property and for its value type also makes such comparisons hard to read.

I'll declare `ChartTypeEnum` (Contour, XYcolor, ContourXY, Line, Histogram) and `LineTypeEnum` (Line, Sphere) in the chart file's namespace, next to Chart2D, with short doc comments. The Enum suffix keeps the type names apart from the properties. In the caller, the branch that subtracts one from XMin/XMax and YMin/YMax becomes a test for `ChartTypeEnum.Histogram`. That offset probably matches the histogram bin indexing, though that still needs a look.

Every other reference to the old names must be updated. A test should pin down that the limit-offset branch runs only in Histogram mode.